When a document has a continuous section break and the later section's primary header is unlinked from the previous one, the initial block has to come out of that section's own header when it is toggled off. Otherwise a stray block stays behind even though the document property says it is off.

InitialBlockToggler.InsertInitialBlock(true) puts a content control into headers. ToggleInitialBlock switches the block off and sets the document property IN-INITIALBLOCK-ON. The case I'm unsure about is a header that belongs to a second section only because of a continuous break and has LinkToPrevious set to false. The removal probably walks every section's header, but I haven't confirmed that for this case yet. The only change here is a test. If it fails, the fix belongs in the toggler, and I'll need to look at how it enumerates headers.

The test writes "Agreement\rSchedule" and inserts a continuous break at position 10, which is after the paragraph mark. It then unlinks section 2's primary header. It inserts the block and records how many content controls that header holds, then toggles once. It asserts exactly one control before the toggle and none after. It also asserts the property reads "false", which covers the stored state.